On the calibration test screen, choosing a product should load that product's calibration data, but the selection handler calls a loader that has no implementation. The screen needs to fill in, for the chosen product, its theoretical dose, nozzle count, working width, simulated speed and whether the main valve is inverted. It must also pick out the flow controller, main valve and section valves in that product's slots. Each product has to read its own P1, P2 or P3 values. Sensible defaults are needed when a value is not configured, so the test runs against the right hardware. The file's unused imports should also go.

Today `OnProdutoSelecionadoChanged` in `ModeloApresentacaoTesteCalibracaoBase` calls `ObterDadosCalibracaoBase()`, but this class has no body for it. Changing the product therefore either does not build or has nothing behind it. The class is partial, so before I add the method I still need to check its other parts to be sure I don't define it twice.

The loader first requires `ModeloControlador`, using `Requires.NotNull`. It then derives `IndiceProduto` from `Produtos.IndexOf(ProdutoSelecionado)` and reads the per-product values for that index. Dose comes from `Sensores.DoseTeoricaP1/P2/P3`. Nozzle count and valve inversion come from `Parametros.QuantidadeDeBicosPn` and `InverterValvulaPn`. A related screen for the operator's flow configuration shows exactly the failure I want to avoid: its product 2 and 3 branches read `QuantidadeDeBicosP1`. So I'll map the index to a tuple in a switch expression, with one row per product holding all three values. Any mismatch in a row is then obvious at a glance. That is better than separate if/else chains or three parallel switches, where one wrong P1 is easy to miss. An index outside 0 to 2 throws `ArgumentOutOfRangeException` with the message "Índice deve ser entre 1 e 3.".

The fallbacks keep the screen usable when a value isn't configured. The dose falls back to 25. The nozzle count falls back to the number of sections on the controlled device, `DispositivoControlando.Secoes.Count`. The simulated speed falls back to 10 and the inversion flag to false. Width comes straight from `ModeloControlador.Largura.Value`. It has no default, so a controller without a width will throw here. That is probably acceptable because this screen is meaningless without a width, but it's worth a look.

For the hardware I can reuse the helpers the class already calls for this purpose: `ObterControladorFluxoPrincipal` and `ObterControladorValvulaGeral`, both keyed by the device and product index. The section valves come from either `ObterTodasValvulasPonteH` or `ObterTodasValvulasTransistor`. I choose between them by asking `UsaPonteH` about the first entry of `SecoesComponente`. This assumes all sections use the same output type and that at least one section exists. An empty `SecoesComponente` would fail on index 0. A null `ProdutoSelecionado` gives index -1 and lands in the out-of-range throw. I should check whether the selection can be cleared while the screen is live, and whether the handler should ignore null instead.

Alongside this I can drop imports in this file that nothing uses any more. These include the applied cost-centre and program-note namespaces, alarm data, symbols, positioning systems, framework model collections, and the dialog and threading view namespaces. None of this changes behaviour. Other view models in the same area are being tidied in the same way and fixed for similar per-product issues, but that work is separate.

A test should select each of the three products on a controller with distinct P1, P2 and P3 values. It should assert that dose, nozzle count and inversion come from the matching slot. A second case should leave those values null and check the fallbacks: 25, the section count, 10 and false. It also needs one device whose first section is an H-bridge output and one whose first section is a transistor output, to confirm which valve list is built. Finally, a selection outside the list should throw rather than silently reuse another product's data.